When the decompress step runs over a directory with a Filter such as "*.txt", it overwrites the Filter property with "*.txt.gz". Every later call then searches for "*.txt.gz.gz" and finds nothing. Decompressing should leave the caller's Filter exactly as it was set, so repeated runs behave the same.

In the directory branch, the code builds the search pattern by assigning back to the Filter property. If Filter has text, it appends ".gz". If it is blank or whitespace, it becomes "*.gz". Then it calls di.GetFiles with that pattern across AllDirectories and runs Decompress on each match. Because the property itself is changed, the object's state drifts with each call. A second call on a non-empty Filter searches one ".gz" deeper. A first call on an empty Filter turns it into "*.gz", so the next call searches "*.gz.gz".

I'll compute the pattern into a local, gzFilter, and pass that to GetFiles. The property then stays untouched in both branches. I'm not stripping a trailing ".gz" on each call, because that would still mutate state and would guess at the caller's intent. A test should run the directory decompress twice on one instance. It should check that Filter still holds its original value afterwards, including when it was empty, and that the second run finds the same files as the first.